On machines with more than one weld channel, the job-memory machine limits for Workpoint and Weld WFS should come from the weld controller of the channel the job belongs to. When no channel is given, they should come from the first controller. This keeps the high and low limits shown and enforced for each job correct per channel.

In this part of the job-memory code, the Workpoint and WeldTask_WFS cases call GARSAREXHelper.GetWeldControllerAttributeLimits with whichModule fixed at 1 and the nullable channel passed in a separate named argument. They also pass metricUnitsOnly from JobMemoriesClass.DisplayMetricUnits and the attribute WeldController.WorkpointParameterization or WeldController.WFSRequestRaw. The result goes into param.MachineHighLimit and MachineLowLimit. Carrying both a module number and a channel in one call is confusing, and the hard-coded 1 invites the wrong controller being queried. I am folding the two into one argument so that the module argument is the channel itself. When channel is null it falls back to 1, which keeps single-channel behaviour and calls without a channel the same. The units flag and the attribute IDs stay as they are.

This only works if the helper's signature drops the separate channel parameter. Every other caller of GetWeldControllerAttributeLimits still needs a look so it passes the channel as the module the same way. I also need to check that the helper treats the first argument as a 1-based channel. A test should show that for channel 2 the limits come from the second controller, and that a null channel gives the same limits as channel 1, for both Workpoint and WFS.